The text helper that shortens strings to a maximum length is called `TextFormatter.A`, and an overload with the same name formats a count with a noun. Because the name says nothing, a reader cannot tell which of the two a call site uses without looking at its arguments. That makes the history-answer code, the idea-tree builder and the orchestrator harder to read and review. The helper names should say what each operation does. All call sites should keep exactly the same output: the same truncation lengths and the same formatted counts.

In this file every use of `TextFormatter.A` shortens a string. It caps the chronology entry text at 220 characters after removing "CONSIGNE : " and replacing line endings. It caps the task title at 60 inside the session source label. It caps each kept paragraph at 2500, both in the selection loop and in the final `string.Join` over `gardes`. The helper also has an overload, taking an integer and a string resource, that the orchestrator uses to format counts such as `problemes.Count` and `am.ToursMax`. Both operations sharing one opaque name is the whole problem, since it hides intent at every call site.

I am giving the two overloads descriptive names rather than adding well-named wrappers that call the existing `A`. Wrappers would leave two names for one operation, and callers would drift between them. Renaming means touching every caller. Here that is the four truncation sites. Elsewhere it covers the `IdeaTreeBuilder` call sites (28/70/220 for short names, titles and summaries, 400 and 350 in `BuildPrompt`) and the orchestrator's truncations. The count-formatting calls go to their own name. Arguments and lengths stay exactly as they are, so behaviour does not change. I still need to search the rest of the project for any remaining `TextFormatter.A` callers, because any that are missed will fail to compile.

A test can pin down that the truncation result is unchanged for inputs shorter than, equal to and longer than the limit. A second should check that count formatting still produces the same string for the counts used. Beyond that, a clean build with no remaining references to the old name is the main check.